The UI effect that stops during window fades no longer builds against the window manager in Hail.UI: it still asks for a fade state under an old name. It should compile against that manager and keep stopping during fades and restarting afterwards.

Right now the effect's update logic asks WindowsManager.Instance.Fading() in two places. One is when an owning _window exists, where the check sits alongside the "not TopMostWindow" test. The other is the else branch, which guards against a null Instance first. When either check fires, it calls StopEC, and in the first case it also sets _stopped so the effect can restart later. The manager this code should talk to is probably the Hail.UI WindowsManager, now a partial class, and its fade query is named IsFading. So I import Hail.UI and rename both calls. I leave the surrounding conditions alone. Since && binds tighter than ||, the first test still reads as "window present and not top-most, or fading".

I am not adding a forwarding Fading() alias on the manager, because one name is clearer. Other callers move with this change, such as the one that now calls SuperCamToUICam statically. Because the file also imports BELNEZA.Keystone.UI, I still need to check that WindowsManager resolves without ambiguity. A test should confirm that the effect stops and sets _stopped while a fade runs, and resumes once the fade ends and the window is top-most again.